The providers window lists the wrong records. With the inactive checkbox cleared it does not ask for active providers at all, and with it ticked it asks for active and inactive ones together. Cleared should show only active providers and ticked only inactive ones, so users can tell them apart.

RecargarGrilla in the providers form passes chkInactivos.Checked as both the first and second arguments of GetListaProveedores. Judging by the existing test calls, such as (true, false, rut) for active only and (false, true, rut) for inactive only, those two flags mean "include active" and "include inactive". So a cleared box asks for neither, which probably returns an empty grid. A ticked box asks for both. The fix is to negate the checkbox for the first argument, so the two flags always exclude each other. I keep the single checkbox rather than adding a separate "show active" control, because the UI only offers this one toggle.

I want the test to drive the form itself, not only the data method. After an inactive provider is found by its rut, the grid must have zero rows while the box is cleared. Once the box is ticked, the first row's Estado cell must read "INACTIVO". This relies on the TextChanged and CheckedChanged handlers of txtBuscar and chkInactivos calling RecargarGrilla, which I still need to check.